The database tests only check that the server-date SQL for SQL Server is the expected text. They never check that running it against the server gives today's date with no time part. That leaves a broken conversion possible without any test failing.

Today the SQL Server test asserts that GetServerDateSql returns the string that converts GETDATE() to nvarchar with style 111 and back to datetime. It stops at comparing strings. If the style code or the nesting were wrong, the SQL could still match a wrongly updated expected value, or it could fail at runtime, and the test would pass. The point of that SQL is to drop the time of day, and only running it proves that.

So I want an extra assertion that runs "SELECT " plus the generated SQL through GetDataTable and compares the first cell with Date.Today. This needs a live server, which the test already seems to assume given its connection string, but that still needs a look. One edge case is a run that crosses midnight, or a server clock whose date differs from the client's, which could make it fail at random. The value should come back as a DateTime with midnight as its time, so it should equal Date.Today exactly.